Passing a CDN folder URL that ends in a slash, with no file name, to ProperlyEncodeHttpFileUrl fails instead of returning a usable URL. Such URLs should come back unchanged, so callers that sometimes pass folder locations are not broken.

ProperlyEncodeHttpFileUrl escapes only the file name with Uri.EscapeDataString. It then swaps that name back into rawPath with string.Replace, and returns the result only if Uri.TryCreate still accepts it as absolute. When the URL ends in a slash, the extracted fileName is probably empty. Calling Replace with an empty old value throws an ArgumentException in .NET, so a plain folder URL never reaches the validity check.

I want to skip the replacement when fileName is null or empty and use rawPath as it is. The existing TryCreate check then still decides whether to return it or null. Changing how fileName is extracted is not needed, because there is nothing to encode in that case. I'll add a test asserting that "https://cdn.test/content/" comes back unchanged. The calling code should probably still be checked for whether it expects null for folders.